UI scripts quietly skip their work when a serialized reference such as a label, icon or toggle object is left unassigned in a prefab. The wiring mistake stays hidden and the UI just looks partly broken. A missing reference should fail loudly at the point of use, so it gets noticed and fixed in the prefab.

Right now ElvesSkillNode.Show guards attIcon, skillTimes and skillType with null checks. The same method already uses skillName and skillPower without any check. So if an inspector field is left empty, the icon, usage counts or damage type just never appear and nothing is reported. The same guard pattern sits in Panel_Main.SetAchiMarkState, Panel_Information.SetAreaName, Panel_WindCityPlay's close button, LotteryItem's rareMark, UITemperAnim's effect and Panel_Control's crossKey, runOn and bicycleOn. I'm removing these guards across all of them together so the behaviour stays consistent.

I'm not adding a warning log and keeping the early return, because that still lets broken prefabs ship. Each reference is required, so a NullReferenceException at the point of use is the clearest signal.

In Show I keep the range check on attribute against AttIconName.names.Length, because it guards real data and not wiring. The risk is that some prefab probably relies on a field being optional. Every prefab using these components still needs a check that all the fields are assigned. A test should instantiate each prefab and assert that its references are non-null.